The Desktop Connector service opens Windows registry keys to find out whether Autodesk Desktop Connector is installed and which version it is, but it never closes some of those keys. The top-level Uninstall key used for the version lookup, and the product-specific Uninstall keys used in the install check, stay open after each call. Because the service is long-running and calls these routines repeatedly, the open handles pile up. Each registry key these routines open should be released once they are done with it, and the results they return should stay the same.

In GetDesktopConnectorVersionFromRegistry, I open the Uninstall key with Registry.LocalMachine.OpenSubKey and walk its subkeys. Each subkey is already wrapped in a using block, but the parent uninstallKey is not, so it is never disposed on any return path. The install check further down has the same problem. It opens the 16.11 key and the earlier 16 key by their GUID paths, tests them for null, and returns true without disposing the handle it just opened. RegistryKey holds a native handle, so each call leaks one until the finalizer runs.

For the version routine, the cleanest fix is to wrap uninstallKey in a using block and move the null check and the loop inside it. A using block over a null reference is fine in C#, because Dispose is only called when the value is non-null. The early return of string.Empty and the early return of the version string both run through the block's disposal. For the two GUID keys in the install check, I only call Dispose in the branch where the key is non-null, just before returning true. I considered using blocks there too, but the code after them still refers to uninstallKeyFirst16, since it checks uninstallKeyFirst16 == null before the file-based check. Changing the scoping would mean reworking that later logic. Disposing inside the non-null branch keeps the control flow as it is.

One thing I'm leaving alone: inside the loop, OpenSubKey on a subkey could return null if the subkey disappears or can't be read, and key.GetValue would then throw. That is outside this change. To test it, I'd check that the version lookup still returns the DisplayVersion of the first matching entry, that it returns an empty string when the Uninstall key can't be opened, and that the install check still returns true for either GUID.